The garage and store tests avoid the 3D models that those screens show. The garage tests flag the first bike as on bet so no bike model gets spawned. They never check that the player's bike appears, turned for display and not drivable, or that a rider appears beside it with its name. The store test never checks which model the character panel or the inventory panel shows. The StoreController also seems not to put the character back on display when its panel is set up. The tests should cover what players actually see on these screens.

Today the garage test sets `UserState.SharedInstance.Data.Bikes[0].onBet = 1` before building the scene. The fuel test does the same and also adds `Bikes[1]` to the profile. I read this as a way to keep the garage off the code path that loads the built-in bike's model from Resources, because the tests had nothing registered under that path. So the spawn, the pose and the rider are never exercised. Whatever happens when the default bike is selected goes untested.

The shared helpers now have a way to register a bike prefab with the parts the scripts look up. That is the PlayerController and the blinking parts on the root, plus a UserBike child carrying SuperBike and SwipeControl. There is also a Female rider prefab with an Animator and the meshes a crash swaps. With those in place I can drop the on-bet trick. I register `PlayerBike2` and `Female`, then let the garage do what it does for a real player. That beats keeping the trick and asserting around it, because the trick hides the very behaviour I want to pin down.

The garage test should pin these down: the spawned object is `PlayerBike2(Clone)`. Its PlayerController is disabled, since the bike is only on display. Its y rotation is 17.5 within one decimal place. A `Female(Clone)` exists in the scene. The rider panel's `characterName` reads "FEMALE", and `GameManager.instance.currentcharacter.ItemName` is "Female". For the rider panel to exist at all, the GarageScene builder needs a CharacterController named "Riders". It needs its previous and next buttons and a tk2dTextMesh for the name, placed under the garage object so `GetComponentInChildren` finds it. Its buttons are made with `Game.Child`, and whether they must start active or inactive still needs checking.

One knock-on effect is the bike list. Once the built-in bike is no longer skipped as on bet, it probably takes its own place in the order the next button steps through. So reaching "THE RED PANTHER" probably takes two clicks of `Buttons[1]` where it took one before. I should confirm that against the garage's list building rather than just adjust the count until it passes. The fuel test only needs the prefab registered, because it checks that an empty tank blocks starting a race. Adding a second bike there was part of the old workaround.

In the store, I register the Female prefab before clicking `Buttons[9]`. The test should then see `currentBikeGameObject` named `Female(Clone)`, so the character panel shows a model as soon as it opens. StoreController currently hides its buttons and the total but does not display the current character at that point. So it should call `InstantiateCharacterinStore` with the current character's id, asset URL and name at the end of that setup.

I also want the inventory panel covered, since nothing touches it today. After `PopulateInventoryButtonsPanel`, the shown object should be "GAS TANK". Inventory button 1 should show "Shield". Button 2 should show "Nos", with the title "NOS" and `TotalRemaining` reading "TOTAL :0". The test names should grow to say what they now cover. The race tests' move to spawning from the registered prefab should share these helpers.